A client that sends a request right after getting an answer sometimes does not see the changes the previous request made to the repository. The server should commit each request's repository work before it answers, so follow-up requests always see it. Separately, an intentional response end should not be logged or answered as a service failure.

Today, in both request paths, the session from createSession is passed to FetchMessage. The response is then written with response.Write(out1) and flushed if DoFlush is set. Only after that is the session destroyed and the request marked OK, probably in a finally or later block. A fast client can therefore fire its next request while the previous session is still uncommitted. The fix is to call request.SetServiceOK() and destroySession(request, session) right after FetchMessage, before writing. I then null out session so the later cleanup path does not destroy it a second time. I do this rather than adding a flush after commit, because ordering is the real cause. If FetchMessage throws, session stays set and the existing error handling still runs.

Separately, the outer catch(Exception) turns everything into an OZCPException. That includes the ThreadAbortException raised when Response.End in Util.SendMessage has already answered. I rethrow that one before the general catch so no error reply or failure status is produced. A test should check that a write followed immediately by a read returns the new data.